The plotting control's converter registration refers to display formats by names like `_0X`, `_37X` or `_22X`. These names say nothing about what each format is. A reader cannot tell which formats go to the common decoder and which go to the raw-value decoder, or check that the choice makes sense, without looking up each one. I want the registration to use the descriptive display-format names, such as the integer-with-N-decimals formats, version, date, time, strings, binary and hex. Every format must keep exactly the decoder it has today, so plotting behaviour stays the same.

`RegisterConverters` makes 26 `RegisterConverter` calls. Each pairs a `DisplayFormatEnum` member with either `base.CommonDecoder` or `base.RawValueDecoder`. Every member is written in an opaque form: an underscore, a number, and an X. Eleven of them, `_0X` through `_10X`, look like a numeric series. All but `_10X` go to `CommonDecoder`. The rest, `_20X`–`_23X`, `_31X` and `_34X`–`_43X`, all go to `RawValueDecoder`. Why a format gets one decoder or the other is invisible here. You have to know what `_38X` or `_22X` means.

The problem is readability, not behaviour. The split is actually coherent: numeric formats with a fixed number of decimals are decoded into plot values, while version strings, IDs, dates, times, durations, text, packed booleans, binary and hex fall back to the raw value. With the numeric names, that logic is hidden, and a wrong pairing would be easy to miss. I also noticed that `_10X` is the one member of the numeric series on the raw path. With descriptive names that exception stands out, and someone can decide deliberately whether it is right. That decision is not part of this change.

I'll switch each reference to its descriptive counterpart. `_0X` through `_10X` become `IntegerDecimals0` through `IntegerDecimals10`. `_37X` becomes `Version`, `_38X` becomes `StringID` and `_39X` becomes `StringAscii5`. `_40X` through `_43X` become `Date`, `ShortDate`, `Time` and `Duration`. `_34X` through `_36X` become `StringAscii`, `StringUtf8` and `ShortStringUtf8`. `_20X` through `_23X` become `PackedBooleanBin`, `PackedBooleanHex`, `Bin` and `Hex`. `_31X` becomes `Hex8Mask`. I'll keep every decoder assignment and the order of the calls exactly as they are, so the change stays a pure rename at the call site. I considered regrouping the calls by decoder or sorting them by name, because the current order is irregular (`_3X` sits after `_10X`). I'm holding back: reordering in the same step makes the old-to-new mapping harder to check, and a pure rename is easier to review.

This only compiles if `DisplayFormatEnum` exposes these descriptive names. Since this file is the only code touching it in this step, the enum probably already defines them. I still need to confirm that, and to confirm that each descriptive name has the same underlying value as the numeric name it replaces. If they are aliases with the same values, behaviour is unchanged. If the descriptive members carry different values, the mapping would shift silently. That is the main risk, so I'll check each pair against the enum definition rather than trust the naming pattern. I also need to find whether other registration sites or switch statements still use the underscore names, in case those should move in a later step.

Edge cases are limited. What matters is that all 26 formats remain registered and none is dropped or duplicated. `RegisterConverter` might throw or overwrite on a duplicate key. If two descriptive names mapped to the same value, a registration could vanish quietly, so I'll keep the count and the set of distinct values identical.

A test should go through every `DisplayFormatEnum` value registered here. It should assert that the integer-decimal formats 0 through 9 resolve to the common decoder, and that `IntegerDecimals10` and all the string, date, time, boolean, binary and hex formats resolve to the raw-value decoder. Run against the current code, that test pins down today's behaviour and should keep passing after the rename.